Synchronizing an Access source with a SQL CE client breaks when the two sides do not track the same tables. This happens when a client was made by the transfer wizard with a table left out, or with a table copied without its s_guid column. Such a client should still synchronize. Changes in tables that both sides track should flow as usual. Changes in other tables should be left alone so that a client that does have those tables can still pick them up. The per-row progress events should still fire exactly once for every changed row, so progress counts stay right.

Today Synchronize loads only the Access tracker's tables and passes m_trackerJet.Tables to m_trackerSqlCe.OrderByReferences. It then calls Apply for every table in that order. Afterwards it records every changed row from both rowsJet and rowsSqlCe into both trackers at the new generation. The code assumes the client tracks every table Access tracks. On the client side, PrepareClient calls PrepareTable for every one of the source's tables, even one the wizard never copied or copied without s_guid. GetTable would then dereference a null table, or PrepareTable would work on a table it cannot track.

The fix is to synchronize only the intersection. I will load the client's tracked tables as well and order only the Access tables that m_trackerSqlCe.Tables also contains. Apply then never touches a table one side lacks. Filtering inside Apply instead would still leave that table in the ordering and would not solve the recording step. In the recording loop I record a row in both trackers only when its table is in that order. A row from any other table is neither applied nor recorded. Recording it would probably stamp it as synchronized at the new generation, and this client never took it. The intent is for such changes to wait for a client that has the table.

The progress events need care. SynchronizingJetRow and SynchronizingSqlCeRow currently fire only inside Apply, so skipped rows would silently drop out of the count. Whoever counts progress against the total number of changed rows would fall short. So I raise the event for each skipped row too, choosing the event by whether the row came from rowsJet or rowsSqlCe. That makes one small helper, OnSynchronizing(bool), worth having, and Apply's two call sites use it as well. The event comments should then say "once for each row" and mention the untracked-table case.

On the client side, PrepareClient has to prepare a table only when GetTable finds it and it has the GUID column. GetTable itself must return null rather than throw when the table is still missing after LoadSchema. Its summary and PrepareClient's should say so. Any other GetTable caller that assumes a non-null result still needs a look. Rows changed on the client in a table Access does not track fall under the same skip-and-report path.

The test should build client B with Orders copied without s_guid. It should change an Orders row in Access and a customer in B, and insert a new customer in B. It then synchronizes B with "Marked rows" and checks four things: Access's Customers changes reach B, the new row reaches Access, B's Orders stays at its old value, and Access keeps the new total. A later AllRows synchronization of client A should then show the Orders change arriving there.